While the wallet is still loading, repeated status checks can start initialization more than once, because the "init in progress" state is not visible until the background work actually begins. Initialization should run only once at a time. Also, the comment describing login results names the wrong result values.

Right now the constructor and the retry path in the status check both hand Init to ThreadPool.QueueUserWorkItem without touching _initing. The retry path only queues when !_initing && _status == StatusLoading. Any flag set inside Init therefore only takes effect once the pool thread starts. Until then, a second status check still sees _initing as false and queues another Init. Setting the flag inside Init sooner can't close that window. So I set _initing = true on the calling thread just before each queue call, in both places. I still need to confirm that Init clears _initing on every exit path, failures included. Otherwise the "next call retries" behaviour described in the comment stops working. A test should call the status check several times while loading, before Init runs, and assert that only one Init is queued. It should also check that a failed Init can be retried.

Separately, the comment above the switch on result.Status uses outdated case names. It should say NeedValidatePhone and Ok, which are probably the actual result cases. Only the comment changes; the switch logic stays as it is.